The debug "control a human" mode misbehaves. While it is active, the normal debug registration handling still runs on the same input. Ending control can remove the wrong human from the list. After exiting with SELECT1, the per-frame human update still runs for that frame. Control mode should work on its own and end cleanly.

Update() always runs Proc_regist(test_adjustObjPos_selectIndex) and the rest of the debug handling, even when test_control_flg is 1. Key presses meant for the controlled human can therefore also drive object registration. I'll have Update() branch early to Update_controlMode() and return while control is on. The other call site that invoked Proc_regist separately can then go, and the game form probably needs to call the control-mode draw hooks itself.

When control ends, hms.RemoveElementAt(controlObj_id) treats an id as a list index. Once the list has been reordered or shrunk, that removes the wrong human or goes out of range. I'll look the human up with apdat_.hm.GetHumanFromId(storeIndex, controlObj_id) and remove that object instead. Also, after End_human() and resetting the flag on SELECT1, Update_humanSub() still runs on the ended human, so I'll return right there. A test should check that exiting removes exactly the controlled human, even when it is not at index controlObj_id.